The workspace object kind identifiers are named inconsistently: some use a WSObjectId prefix, some WOID_, cWO_, eWorkspace_, and others have no prefix at all. Code that switches on or compares object kinds is hard to read and maintain. Every data model class should use a single uniform naming scheme for its object kind.

The system design module constructor sets ObjectKind to TWorkspaceObjectId.eWorkspace_SdModule. That is one of many mixed names in TWorkspaceObjectId, along with eProject_ScriptProject, WSObjectIdHarnessProject, WOID_NONE and cWO_PARAMETER. I am moving the whole enum to a uniform eId prefix. Where a name no longer fits the concept, it is renamed along the way. That is why the system design module becomes eIdSLDiagramModule, in line with eIdSLDiagramBlock and eIdSLDiagramConnector for its blocks and entries. I am not adding deprecated aliases for the old names, because two names for one kind would keep the confusion alive.

Some of these are more than renames. AbstractObject now gets eIdAbstractObject instead of WOID_NONE. ClearancesMatrixRule gets the generic eIdRule instead of a paste-expansion-specific kind. The output group gets eIdCamJob. Any comparison of ObjectKind against a value that no longer exists has to be found and updated, and serialized or persisted kind values still need a look. I expect the build to flag most stale references. A test should check that each class reports the intended kind after construction.